In the helper that turns an attribute value into either a level label or a raw double, the boolean parameter has an awkward, run-together name that is hard to read at call sites. It should have a short, clear name with no change in behaviour.

The method takes the attribute table, the attribute index, the value and a flag saying whether the attribute has interpolated values. A value of exactly double.Epsilon marks a value with no level. Otherwise, when the rounded and unrounded codes match and the flag is false, it returns the label at index roundedCode minus one. In every other case it returns the raw double. The logic is fine. The problem is the parameter name atthasinterpolatedvalues, a lowercase run-on that reads poorly next to the comment that explains it. Renaming it to interpolated matches how the comment already talks about it, and I keep the flag's meaning and the condition exactly as they are.

A rename is the smallest fix. Positional callers are unaffected. Any caller that passes the argument by name would break, so I need to search for the old name. The sensitivity chart code now builds its column labels through a new helper, which probably calls this method, and I should check how it passes the flag. Tests should pin down that behaviour is unchanged: a whole-number code with the flag off gives the label, the flag on gives the double, and double.Epsilon still takes the no-level path.